The editor tests for visualization user management leave two behaviours unchecked. Nothing verifies that mapping a visu group (such as "Service") to a runtime group name in the groups tree actually reaches the stored user management after saving. Nothing checks that the login max-trials field starts disabled until the login settings checkbox is ticked. Both should be pinned so regressions surface.

The test that already checks the login visu name, the user data download option and the hidden "_tabUsers" page is a natural place to go one step further. From the same opened page, I edit the mapping column of the second row in "_ttvGroups" (column VisuGroupNode.COLIDX_MAPPING_RTS) to "Maintainers" and save the view. Then I read the stored user management back and assert that the "Service" group, cast to IVisuGroup2, has MappedGroupName equal to "Maintainers". Row index 1 is probably "Service" in the sample data, so I still need to confirm that. The Edit and Stored helpers probably already exist in this fixture, but I should check that they do.

In the login settings test, the assertions only start after "_cbLoginSettings" is checked. That means a field that is always enabled would still pass. I add an assertion that "_numLoginMaxTrials" is disabled before the checkbox is ticked, so the test pins the real enable/disable toggle and not just the final enabled state. No production code is touched by either addition.